Deleting a payment on the Accounts pages works on any plain request to the delete link, so following or prefetching that address removes the record. The delete should happen only when it is submitted from the Accounts list page itself, as other delete actions in the app are meant to. A signed-in user should also be able to delete only their own payments. When someone else's payment is requested, the record should stay and the redirect should report the failure. A new payment should always belong to the signed-in user, whatever sender id the form posts.

Today the accounts test reads the SentBy value the Add form pre-fills and posts it back, so it never checks what happens when that field names somebody else. It then deletes with a bare GET to /Accounts/DeleteAccounts?aId=… and only checks for a redirect and that the id is gone from /Accounts/List. Nothing in it proves that the delete needs a real form submission, or that it is limited to the owner of the payment.

The same rule is being applied across Unit, User, Visitor and Residence. In those tests a bare request to the delete address will be expected to leave the record in place, and the real delete will go through PostFrom from the list page. Accounts should behave the same way. I will mirror that shape: first fire the GET and assert the id still shows on /Accounts/List, then delete through PostFrom(client, "/Accounts/List", …) and expect the redirect and the id to disappear. PostFrom probably loads the given page and posts back with whatever token it carries. I still need to check that the accounts list page actually renders that token, or the POST will fail.

For the sender field, I will post a freshly generated Guid as SentBy instead of the pre-filled value. The rest of the flow should keep working: the save message, "125.50" on AccountList, the admin status change and the admin reply. It only can if the controller takes the payer from the signed-in user and ignores the posted field. That is the behaviour I want the test to fix in place. It also means I no longer need to scrape SentBy from the Add page.

Picking the payment id by taking the last DeleteAccounts link was fragile even before. It breaks once the list holds rows from other tests or other users, and ordering is not something the test controls. I will match the row that contains <td>125.50</td> and take the first delete link after it, with RegexOptions.Singleline so the match can span the row's markup. The amount carries a unique-enough value for this test, and the reference is random, so this is a safer anchor.

The ownership case needs a second account. I will add a user through /User/Add with UserTests.NewUser and a random e-mail, sign that user in on a separate fixture.Client(), and post a minimal payment of 60 for the same unit. Then I read that user's own delete link from their /Accounts/List. The admin client posts the delete for that id from its own list page. The redirect Location should contain "Status=N", and the payer's list should still contain the id. I assume the minimal form, without SentBy, payment mode or reference, is accepted, which fits the sender now being taken from the session. If the controller requires more fields, I will add them to the form.

On the server side, the accounts delete action probably has to stop answering GET. It also has to check that the payment's owner matches the signed-in user before removing anything, and redirect with the failure status otherwise. The Add action has to set the sender itself. The list view's delete link probably becomes a small form. The tests should pin down four things: a GET leaves the record, a POST from the list removes it, a foreign sender id is overridden, and someone else's payment survives with Status=N.